The event-script handling code is hard to read and maintain because of misspelled identifiers ("rivers" for reverse, "Tocuh", "Croutine", "ForMainThrea", "_opendFlag", "anchorffset", "LineWitdh", "prehab"). The map-object creation command is worse: its local variables and doc comment describe fields ("charaEnder", "bitId", "moveSpeed", "empireState", "frontPoint") that do not match what each column actually is, and the object kind is passed as bare numbers. I want the names and comments to say what the values really mean, with the same names used across every file, and with no change in behaviour.

The event manager parses colon-separated command strings and hands the pieces to other systems. The move command sets a flag called `rivers` when `valBox.Length > 4`, and it passes that flag through `MoveOnEvent`, `MoveUsingAStar` and `ObjMove` into `StartAStar`. The flag means a reversed route, so the name misleads anyone who reads it. The talk command builds `callSEonNextTocuh` from `commandBox.Length >= 7`. The credit roll calls `FlowCreditPanelCroutine`, and the interstitial watcher polls `_opendFlag` and calls `HandleOnAdClosedForMainThrea`. None of these is a logic bug, but every misspelling spreads into the other classes that define or receive the name.

The object-creation command is where names actively mislead. The last seven fields are read into `prehab`, `charaEnder`, `bitId`, `moveSpeed`, `empireState`, `frontPoint` and `objOption`, and the doc comment lists the same ideas. From how `InitializeObj` uses the values, they are really a name id, a character name, a facing direction, an AI type, and X and Y move values. I'll rename the locals to `prefab`, `objNameId`, `chrName`, `rotate`, `aiType`, `moveX` and `moveY`, and rewrite the numbered comment to match. The parse order and the `int.Parse` calls stay exactly as they are.

The bare `imageId` values 1, 3 and 0 pick the kind of object. I'll replace them with named values from MapObject's object-type enumeration: mob, no-collision and name objects. That beats adding local constants in the event manager, because the meaning belongs to MapObject and other call sites can share it. I still need to check that `MOB_OBJ`, `NO_COLLISION_OBJ` and `NAME_OBJ` cast to exactly 1, 3 and 0. If they don't, object behaviour changes without any warning. The branch structure stays the same. `valBox.Length >= 11` still loads from "Pregabs_bed/" with the no-collision type. `"nonChr"` still passes false with the mob type, and everything else passes true with the name type. I'll keep "Pregabs_bed" as is, because it is a resource folder path and renaming it would break loading.

Other files have to change with this. `MapObject` covers the `MoveOnEvent` and `MoveUsingAStar` parameters, the local `rivers` in `MoveOnEvent2` (including its `valBox[4] == "1"` override), and the `commnad` typo. `MapManager.ObjMove` needs the same rename. `CreditPanel` needs its coroutine method renamed. `ViewInterstitialUnit` needs its field and handler renamed. `TalkManager` needs the field and the optional parameter `_callSEonNextTouch` renamed. While I'm in `TalkManager`, I'll fix a local called `VerticalLayoutElement` that actually holds a `HorizontalLayoutGroup`.

Renaming public members only stays safe if nothing reaches them by string. I should search for `StartCoroutine` or `SendMessage` calls that use string names, and for inspector-serialized data that uses the old field names. The calls here pass method references, so they probably compile or fail loudly.

Named arguments tie callers to parameter names, so `RulesTests` has to switch from `rivers:` to `reverse:` or it will not compile. Those A* route tests already cover both the normal and the reversed routing, and they should pass unchanged. That passing result is what pins down "rename only". A useful extra test would check that the three object-type values equal the old numbers 1, 3 and 0. Then the move away from bare numbers is guarded directly, not just trusted.